Parsing a CSS-style "rgb(...)" or "rgba(...)" string into a Color passes the 0–255 channel values straight through. "rgb(255,0,0)" therefore produces components far above 1 instead of pure red. Colors written the usual web way should come out correct, with alpha still read as a 0–1 value.

The parser finds the opening parenthesis, takes the text up to the closing one, and splits it on commas. Three parts become new Color(r, g, b) and four become new Color(r, g, b, a), each via float.Parse. Color works in the 0 to 1 range, so a red channel of 255 ends up at 255 rather than 1. The comment above the branch already admits this. The fix is to divide the three RGB channels by 255f in both branches and leave alpha alone, because the CSS rgba convention writes alpha as 0–1. I'm dividing in place instead of switching to Color32: Color32 would take bytes, reject fractional inputs, and force a conversion anyway.

Some edge cases stay as they are. Any other part count still returns a default Color. float.Parse is still culture-sensitive and can still throw on bad input. Values above 255 are not clamped. I'll replace the old comment with one that documents the new scaling.

Tests should check that "rgb(255,0,0)" gives (1,0,0,1) and "rgba(0,128,255,0.5)" gives (0, 128/255, 1, 0.5). Whatever calls this parser probably needs a look in case it already compensates for unscaled values.